Every time the element's visibility changes, a new listener is attached to the converter-parameter wrapper's PropertyChanged, and none is ever detached. Handlers pile up, so each property change fires redundant target updates and keeps old binding expressions alive. Only one active subscription should exist at a time.

Right now the IsVisibleChanged lambda looks up the binding and its BindingExpression on the element, casts ConverterParameter to ConvParamBindWrapper, and subscribes an anonymous lambda that calls bindExp.UpdateTarget. Nothing ever unsubscribes. So after N visibility toggles the wrapper holds N handlers. Each one captures its own bindExp, which also holds stale expressions in memory. Because the handler is an anonymous lambda created inline, there is no reference to remove later.

I'll keep the last wrapper and handler in locals captured by the closure, outside the event lambda. At the start of each IsVisibleChanged, if a previous wrapper exists, I remove the previous handler from it. Then I build the new handler, subscribe it, and store both. Keeping the wrapper, not just the handler, matters because the converter parameter may be a different instance on a later call. The wrap cast can still yield null and throw, and b can still be null; I'm leaving those as they are. A test should toggle visibility several times, raise PropertyChanged once, and assert UpdateTarget runs a single time.